Several places in the battle code still use vague local variable names such as `obj` and `num` for the character sprite's game object, weapon objects, wall lookups and effect offsets. That makes the code harder to read and review. Rename them to descriptive names, with no change in behavior.

In the character setup, the prefab path is built from the body type. `f_sprite.SetData` and `SetRenderTarget(8, true)` are called, and then the result of `GetGameObject` goes into a local named `obj`. That local is used only to fetch the `CharaAnimationPlayer` component. Nothing about the name says it is the character's sprite object, and the same generic name shows up for skill weapon objects and wall lookups, with `num` for an effect-number offset elsewhere. I'll rename it to `spriteObject` and handle the others together: `weaponObject`, `wallObject`, `effectNumberOffset`.

This is a pure rename of method locals. I want no new helpers and no restructuring, so the change stays trivially reviewable. The one risk is a collision with an existing local or field of the new name in the same scope. I still need to check that `spriteObject` is not already declared in this method and that no later line in it refers to `obj`. A test only needs to confirm the project compiles and that `f_animPlayer` is still found and initialized.